Many source files carry using directives for namespaces that are unused or no longer resolve, such as Alsanor.RoadToGlory.Annotations, Communication and View.Popup, so the project is noisy or fails to build. Imports should match what each file actually uses. The bidding market's vanish reminder also needs to key off the current auction state values.

Across the codebase, files import namespaces they don't touch or that are gone, such as View.Popup.TransferMarket, View.DialogHandling, Log, Communication and Stats. A few files are missing an import they now need. Elsewhere I'm switching Alsanor.RoadToGlory.Annotations to JetBrains.Annotations and Alsanor.Signals to Ftue. Other files gain imports for View and Commands.Transfer. In BiddingTransferMarket I drop Log, DialogHandling, the Popup namespaces and ViewControllers, and add Alsanor.RoadToGlory.User. That namespace probably is where the AuctionState it now relies on resolves, which I still need to confirm.

The switch on biddingTransferMarketPlayer.State currently calls AddVanishReminder only for AuctionState.ACTIVE. I'm changing that case to AuctionState.not_participating. I need to check how that value is defined and assigned. After this change, players in any other state, including whatever replaces the active meaning, get no reminder. A test should pin down that a not_participating player gets a vanish reminder and that players in other states don't. The import cleanup itself only needs a clean compile with no behaviour change.